The mob movement code builds each ship's heading from its rotation by subtracting a hand-typed float literal for a quarter turn. The same kind of magic number for pi and two pi is scattered across other files too, and readers have to recognise them by their digits. The heading math should say plainly that it subtracts a quarter turn. Mob movement must behave the same as it does now, so the code is easier to read and to keep consistent.

In the mob update loop, velocity is rebuilt every frame from Mobs[i].MyShip.Rotation. X is the cosine and Y is the sine of the rotation minus 1.57079633f, and the result is scaled by TopSpeed times Acceleration. The comment above it already explains that subtracting a quarter turn undoes the +90 from GetDegreeToTarget, so rotation 0 points straight up. A second branch later in the method does the same when Velocity equals Vector2.Zero. Both places use the bare literal. It is correct, but it is opaque, and nothing ties the two copies together.

I'll replace the literal in all four calls with MathHelper.PiOver2 from the XNA framework the file already uses. I prefer that to a local constant because it matches how the other files are being cleaned up: MathHelper.Pi for the enemy's half-turn and MathHelper.TwoPi in the rotation wrap-around. The value is pi over two as a float, which is what the literal was meant to be. Any difference in the last bit is negligible for per-frame movement, so nothing should move visibly differently.

The comment can stay as written, since it already speaks of a quarter turn. A quick check worth keeping is that a mob with rotation 0 gets a velocity of about (0, -1) times TopSpeed times Acceleration. A mob with rotation pi/2 should get about (1, 0) times the same factor.